In the firm edit form, if saving fails, a newly added firm row is still kept when the form closes, because the form already treats the save as successful. Also, looking up a level throws when the level table is empty or the query fails. Only successful saves should keep the row, and an empty level lookup should just return nothing.

Right now acFirmSave sets this.Result = true before it calls updateExecute. Closing the form goes through acFirmCancel, and deleteExecute skips the delete whenever Result is true. So if updateExecute throws before it reaches SaveToDB, or partway through it, Result is already true and the new row survives anyway. The fix is to set Result inside updateExecute, after the SaveToDB loop and just before this.Close(), so the exception path never marks success. I am not putting the assignment after updateExecute returns in acFirmSave, because by then the form has already closed and deleteExecute has already read Result. The comment in acFirmSave also needs rewording to match.

Separately, the level lookup does dt.Rows[0]["ID"] on what may be the empty table created earlier. I'll check Rows.Count and return null, and callers probably need a look to make sure they handle null. Tests should check that a failed save of a new firm deletes the row, that a successful save keeps it, and that the lookup returns null when there are no rows.